When the segmenter picks a device, it probes each graphics card in turn and then falls back to the processor. Along the way it leaks native ONNX Runtime resources. Option objects are never disposed, and if a probe fails after its session loads, that session is left for the finalizer. Native handles should be released promptly, even on failure paths.

The device loop runs for id from 0 up to 3. For each id it builds a SessionOptions, appends DirectML for that id, creates an InferenceSession and times a number of probe runs. The session is kept as backup if it is the fastest so far; otherwise it is disposed. Any exception in the loop is caught and ends it. Two things leak. First, SessionOptions wraps a native handle and is never disposed, either in the loop or in the CPU fallback, which passes an inline new SessionOptions. Second, s is declared inside the try. If the session loads but reading InputMetadata or a probe run throws, the catch cannot reach s, and the session stays alive until finalization.

I'll move s to before the try, initialised to null, and dispose it in the catch before the break. I'll put using on the options in both places, since the session holds what it needs once it is constructed. The same reasoning applies to FaceAI, which shares one options object across two sessions. The edge case is a session that has already been promoted to backup: it is assigned only in the last statement of the try, after which nothing throws, so the catch cannot dispose the session we kept. A test should make a probe fail after the session loads and check that the session is disposed and the fallback still picks a device.